The field that holds hits divided by target hits is called `val`, which says nothing about what it stores. Anyone reading the star and score-bar logic has to trace the assignment to learn that it is a hit ratio. Please give it a descriptive name so the star thresholds read clearly. Scoring, fill amount and star behaviour must stay exactly as they are.

Right now a private float `val` is set to zero in the setup code alongside `gotStars`. The star-update code sets it to currentHits cast to float divided by targetHits cast to float. That value feeds `_uiManager.scoreBarDown.fillAmount` and is checked against 0.2f, 0.6f and 0.9f with strict greater-than tests to switch on stars[0], stars[1] and stars[2]. The comment above that block already calls it "hits as a fraction of targetHits", so the name is the only thing hiding its meaning. I'm renaming it to `hitRatio` because that matches the comment and what the value is. The simpler fix of adding a comment at the declaration would leave every `val > 0.6f` check just as opaque.

This is a pure rename. The arithmetic, the strict comparisons, the nesting of the star checks and the enable-only behaviour all stay the same. Because the field is private, other classes probably can't reference it, though a quick search for leftover `val` uses is worthwhile. A check only needs to confirm that it compiles and that, for example, 6 of 10 hits still lights only the first star and fills the bar to 0.6.